Callout scenes spawned on the "right shoulder" of a road end up on the wrong side whenever the heading is not 0 or 180. For example, at heading 90 the point goes south instead of north. Headings turn counter-clockwise from north. Shoulder offsets should land on the true right side of the road so that vehicles and peds spawn where they belong and not in oncoming lanes.

Right now OffsetToRightShoulder moves the point along (cos h, -sin h) in the XY plane, scaled by meters, and leaves Z and the heading unchanged. That treats headings as turning clockwise. The game's headings turn counter-clockwise from north, so the right-hand vector is really (cos h, sin h). At heading 0 both formulas give +X, which is probably why the bug went unnoticed. At heading 90 the old code gives (0, -meters) when it should give (0, +meters). The fix is to flip the sign on the sine term. I also rewrite the comment so it states the counter-clockwise convention and uses a corrected example.

The same wrong convention shows up in the base class's Offset helper. There the forward vector also needs to become (-sin h, cos h), so I fix it at the same time. The test helper that builds shoulder points has to match the new formula. A test should check one non-trivial heading. For example, heading 93.26 faces roughly west, so its shoulder should lie about 15 units north of the spot.